Application-wide state is reached through several scattered holders: the current user via Codes, the database connection via AppDatabase, and settings via Globals.Current. Consolidate access so forms read the current user, database and settings from one application context, making dependencies clearer and easier to replace in tests.

In PaymentForm, CreatePayment sets the new payment's creator from Codes.CurrentUser, and the save path calls _customer.Save with AppDatabase.Connection. These are two separate global holders. Another form reads Globals.Current.Settings for its default flags, which is a third. I want a single entry point, AppContext. The user becomes AppContext.CurrentUser, the connection AppContext.AppDatabase.Connection, and the settings AppContext.Current.Settings. The rewrite is purely a lookup change, so the behaviour stays as it is. The Try/Catch around Save still shows the error message and exits without DialogResult.OK.

The old holders are probably referenced in other forms too, so I still need to search for every Codes.CurrentUser, AppDatabase and Globals.Current use and convert them together. AppContext must also expose all of these members. A test should check three things: a new payment's creator equals AppContext.CurrentUser, a save goes through AppContext's connection, and a failing save leaves the dialog open.